Parts of the DecoyBell source spell out namespaces in full where a using directive would do, and other files carry using directives that nothing references. This clutter makes the code harder to read and review. The wanted outcome is tidier imports with no change in behavior.

This file already imports System.IO, yet the not-found check still writes System.IO.FileNotFoundException and System.IO.DirectoryNotFoundException. ValidateStartupDirectory builds its ancestor stack as System.Collections.Generic.Stack<DirectoryInfo>, spelled out on both sides of the assignment. The fix is to add a using for System.Collections.Generic and shorten both spots. The walk from the nearest directory up to the root, and the HRESULT comparisons for file and path not found, are left alone. I could use var for the stack, but keeping the explicit type matches the rest of the method and only drops the namespace noise.

The same cleanup belongs in other files. They have unused imports like System.IO.Pipes, System.Runtime.Serialization.Json and System.Runtime.ExceptionServices that should go. They also fully qualify CultureInfo and Win32Exception, so those files get usings for System.Globalization and System.ComponentModel. Before each edit I still need to check that the short names don't clash with a DecoyBell type of the same name. A build with the existing tests is the check, since nothing here should change behavior.